Mode numbers, menu-state numbers and scene names are written out as bare literals like 2 and "Battleship_War_AfterNoon_00" across several menu and gameplay scripts. Their meaning lives only in comments, and a rename or renumbering can silently break scene loading. Each should be defined once and referenced everywhere.

In MissionSelectionMenuScript, modeScene defaults to "Battleship_War_Day_00". Start switches it to "Battleship_War_AfterNoon_00" when CURRENT_MODE_IDENTIFIER equals 2. The same literals repeat in LevelControllerScript, MissionModeSelectionMenuScript, LevelManager, GamePlayManager and MenuManagerScript. There, mode numbers 0, 1 and 2 and GAME_STATE values 1, 2 and 3 are compared directly. If one script drifts from another, the wrong scene loads or the wrong menu reopens, and nothing reports the mismatch. I'm giving each value a name in Constants: free, day and afternoon mode identifiers, day and afternoon scene identifiers, and normal, levels and modes game states. Every script then refers to the same definition.

An enum would be tidier. But CURRENT_MODE_IDENTIFIER is compared as an int against PlayerPrefManager.GetMaxEP() and Constants.GAME_MAX_EP, and the afternoon mode number is passed to isUnlocked. Named int constants keep those comparisons working unchanged. The values must stay numerically identical to the current literals. A test should check that the afternoon mode still loads the afternoon scene, that any other mode loads the day scene, and that the levels button in free mode still opens the mode menu.